The test helper that builds Ion metric events is private, and it always gives each event a random metric event ID. Other test classes need to build the same kind of events, sometimes with an ID they choose, for example to check duplicates or to match specific events. Make the helper shareable and let callers fix the ID.

Right now `MakeEvent` is private static in this test class. It builds an `IonMetricEvent` with a fixed region, group ID, schema ID, timestamp and offset, plus the given data points. The metric event ID is always `Guid.NewGuid().ToString()`. New test classes in the same test namespace probably want these same canned events. Some assertions may need a known ID, for example to find a given event after a round trip, so a random ID on every call gets in the way.

I will widen it to internal, not public, so it stays inside the test assembly. I will add an overload that takes the ID as a string before the params data points. The existing signature keeps working by passing a fresh GUID to the new overload, so current callers see no change. The overloads shouldn't clash: a string first argument can't bind to `DataPoint`. A test should pin down that the supplied ID comes back unchanged, and that two calls without one still get different IDs.